The core service still depends on the CommandInterface security namespace just to get a connection-id attribute key and the discovery default port. Two call sites also tag the connection id differently, one with a bare "ConnectionId" string literal and the other with a security constant. I want the core service to stop referencing that security namespace and to use one consistent connection-id key everywhere it tags actions and commands.

Right now ErcCoreService imports Calvavio.CommandInterface.Security for two reasons. The first is SecurityAttributes.ConnectionId in RequestDataPoints. The second is DiscoveryProtocol.DefaultPort, which is the fallback for the "Discovery:Port" setting when it builds the ErcConnectorResponder. The action enqueue path does the same tagging with a hard-coded "ConnectionId" string. So one concept has two spellings, and the core takes a dependency on the security layer that it otherwise doesn't need. I'll switch both call sites to BuiltInAttributeKeys.ConnectionId so actions and commands carry the key through the same constant, and drop the using.

Dropping the import means the discovery default needs a value that doesn't come from DiscoveryProtocol. I'll inline 50101 as the fallback passed to GetValue. I still need to confirm that matches DiscoveryProtocol.DefaultPort, or clients that rely on the default will stop finding the responder. I also need to check that BuiltInAttributeKeys.ConnectionId resolves to the same key string consumers look up. Otherwise downstream code that reads the connection id off a command or action could miss it. In another file I'm narrowing the Dtos import to a DtoRequest alias, which is in the same spirit. A test should check that RequestDataPoints and the action path both attach the connection id under the shared key, and that the responder falls back to 50101 when no port is configured.